Heat map views are display-only. Users cannot mark chambers failed or passed by hand, cannot copy calls out, and cannot paste them back in. They want to override chamber calls straight from the heat map and the block heat map. Each such edit should be one undoable step, and undo and redo should update every open view, so manual quality calls are both quick and reversible.

Today the base view class takes a tree-node name and subscribes to SelectionChangedReflect through EventHub. It never unsubscribes, and it has no route for sending an edit to the engine. The heat map views will get Fail, Pass, Copy and Paste items. Those edits should not write to the engine directly. They should fire ChangeUserCall, with the keys and a name, so the controller can have the engine store the edit as one undoable call. That is why I'm putting a small FireUserCall helper in the base class, and it skips empty key lists so no empty undo step appears. Edits can also arrive through undo or redo, not only from this view. So the view also listens for UserCallChanged and simply reruns OnUpdateViewTaskModuleEvent, rather than patching individual cells. IsFailedByUser reads the manual-quality data under ChipRunEngine.DATA_PREFIX plus CALL_MANUAL_QUALITY and returns true only when the stored value is false, so a missing value means not overridden.

The new subscription makes unsubscribing in Dispose necessary. Otherwise a disposed view would still react to edits. I remove both handlers there, which probably relies on EventHub matching delegates by value. The test should fail one chamber through the Edit menu and check that the engine holds false and the cell shows InvalidOverride. After UndoCall the value should be null and the flag cleared, and after RedoCall the flag should be set again.